When the player logs in, the client ignores the runes that come with the player's data. It never fills the rune inventory, and heroes appear to wear no runes. Because of this the rune screens are empty and hero stats leave out rune bonuses. The player's runes should be loaded at login alongside the heroes, so that the inventory, equipped slots and set effects all show up correctly and stay in place after a restart.

Today LoadPlayerState takes the login answer and hands its parts to the services that keep them. It reads "heroes" into HeroService, "teams" into TeamService and "quests" into QuestModel, followed by the inbox, store news and prime offers. Runes are not part of that sequence, so RuneService never gets the player's list. The rune UI reads from RuneService, and so do the new rune-aware HeroStatsService.GetHeroStats and GetActiveEquipedRunesSets. All of them would see nothing.

The fix is to read the answer's "runes" property as a list of RuneVO and pass it to RuneService.SetRunes. I follow the pattern already used for heroes and teams, because that keeps every piece of login data flowing through the same path. I place the call right after SetHeroes. Equipped runes probably link back to heroes, so the heroes should already exist when runes arrive, and the runes should be in place before teams or anything else that might compute stats. I still need to check how SetRunes attaches runes to hero.EquippedRunes. GetProperty throws if "runes" is missing, which matches how the other fields are treated. That means the server must always send the property. I also add the two RuneSystem usings and update the doc comment to mention runes. The rune test should confirm that a seasoned player's equipped and inventory runes appear after start and are still there after a restart.